When a client sends a GET or an OPTIONS request to a non-root path such as /getCerts or /getSigns with no Content-Length header, the sign server's request parser still tries to read a body. That stalls or misreads bodiless requests. Such requests should parse with no data, while the URL is still recognized.

Right now the parser calls ParseHeader and then, for any UrlStr other than "/", always runs GetSourceAsString(GetDataBytes(inputStream)). A plain "GET /getCerts" or a preflight-style "OPTIONS /getSigns" with only a Host header therefore makes it read body bytes that never come. Only the root path skips the body today.

I will keep the "/" exception and add one more condition. The body is read only when Items has a Content-Length key or the request line does not start with GET or OPTIONS, matched case-insensitively against Header. That way a POST with no length still behaves as it did, and a GET or OPTIONS that declares a length still gets its body. OPTIONS is still reported as POST for Method. The tests should check that OPTIONS without a length yields a null Data, that GET /getCerts resolves to RequestUrl.GetCerts with a null Data, and that the existing root-ping case still leaves the rest of the stream unread.